In the practice game-over screen, the two local-score keys are held in variables called `levelName` and `levelName2`. From those names you cannot tell which is the Recent board and which is the HighestToLowest board. That makes it easy to read from or write to the wrong board. Rename them so each name says which leaderboard it serves. Behaviour must not change.

For any non-Custom difficulty, the screen builds two keys. The first is "Practice" + MathType + Difficulty + "Recent", and it is used to add the score to the Recent board. The second is the same string without the suffix, used for the HighestToLowest board. It then shows the Recent scores by reading back the first key. The code is correct today, but the only thing tying each key to its leaderboard type is the "2" in one name. Someone who later edits the display call, for example to show high scores, could easily pass the wrong variable. I will name each variable after its leaderboard: `recentLevelName` and `highestToLowestLevelName`. I will update the three places that use them.

This is a rename inside one method, so nothing outside it needs to change. The string values, the AddScore arguments, the "myName" placeholder and the Custom branch that sets "N/A in Custom" all stay the same. I considered a small helper to build the keys, but keeping the rename alone keeps the change easy to review. Any test should only confirm that the same keys are written and the Recent list is still the one displayed.